Under Mono, test runs against the net.tcp services still hang now and then while a client channel opens. Today a helper sends a bare connection to the port every few seconds, on the theory that the listener has missed a connection and only needs waking. But the listener sometimes loses a connection it has already accepted, and no later connection brings that one back. The client's open has no timeout of its own under Mono, so the test waits for good. Client connections in the tests should recover from a lost open and fail clearly if opens keep getting lost.

Right now DeviceServiceFixture.Open takes any ICommunicationObject. If the object is a client channel, it starts a Timer that calls Nudge every 5 s for as long as Open blocks. Nudge opens a plain TcpClient to the remote host and port and closes it. After the open it calls EndLeftTransaction. That helps only when the listener missed a connection while it was starting to wait. When the listener has accepted a connection and then dropped it, the client is stuck waiting on that connection, so new connections to the port do nothing for it. Hosts also go through Open, and the nudge part never applies to them.

A channel stuck like that can't be saved. The fix is to abort it and build a new one. A single ICommunicationObject can't be rebuilt, so the helper has to take a factory delegate. I'll write Connect<T>(Func<T> create). It creates the channel, arms a one-shot 20 s timer that aborts it, and calls Open. The timer and the normal finish race, so I use one int and Interlocked.CompareExchange: the timer moves it from 0 to 2 and aborts, and the code after Open moves it from 0 to 1 and returns the channel. An exception from Open is swallowed only when the state is already 2, meaning our own abort. Any other failure still surfaces. If the timer wins just after Open succeeds, the channel is aborted anyway, and because the state is 2 we go round again instead of handing back a dead channel. EndLeftTransaction runs after every attempt, as before. After five lost attempts in a row, an assertion fails with a clear message rather than looping forever.

In DeviceClient, aborting a channel seems to bring down its factory too. So the delegate builds a fresh ChannelFactory or DuplexChannelFactory each time and stores it in mFactory, which then can't be readonly. Other callers need the same update: the AdminService helpers NewAdmin, Plain, Files and the device channel should pass lambdas to Connect. Its host open becomes a plain mHost.Open() followed by EndLeftTransaction. The private generic Open wrapper there goes away. The comment in the host test that points at DeviceServiceFixture.Open has to be reworded too.

A test should show two things. First, a normal open returns an opened channel on the first try with no timer side effects. Second, an open that hangs past the limit is aborted and retried, and only an aborted open's exception is swallowed. A genuine open failure must still throw at once.